The examples tool has no job that tells whether a QTM model's area holds given points. To check that a model imported from a sounding grid covers the expected ground, I have to write throwaway code. I want a `contains QTM X,Y...` job that opens the model, takes any number of X,Y points, and prints each point with true or false. Opening failures should be reported clearly. The usage text should list the new job. It should also list `qpdgrid GRID CELLSIZE X0 Y0 QPD [HEXMASK]`, which it does not show today.

The tool's job switch dispatches verbs like sample and cell to static helpers, each parsing its arguments with D and Parse. Nothing in it opens a QTM model and asks about its area. The GridVertexQuery type with ContainsVertex already answers that question for a p007::GridSource. So the need is a thin job around it, not new geometry. I also want a dependable way to check imports from a sounding grid. The import path now feeds the model only the centres of filled first-layer cells at their means, with NaN values removed, so which points fall inside becomes a meaningful check.

For parsing, I follow the column job's convention. Each argument after the model is an X,Y pair split on the comma, and it becomes a Vertex3D with Z set to 0. That is enough, because containment here is planar. I pass 0 as the second argument to ContainsVertex, as the new test does. Its exact meaning still needs a look, but 0 matches that test. A token with no comma will fail with an index error rather than a friendly message, the same as the existing column-style parsing, and I accept that. With no points at all, the job opens the model and prints nothing.

The helper opens the model with GridSource.Open inside a using block so the source is always disposed. If Open returns false, it throws an IOException that names the model, which is clearer than querying an empty source. Output is one line per point: X and Y formatted with F, then a colon and the boolean. That keeps it easy to read and to grep. I considered reusing the grid reader's cell lookup, but that answers a question about grid cells, not about the model's triangulated area.

The Jobs usage string has to gain the contains entry, and I add the missing qpdgrid entry at the same time. Whether qpdgrid is actually dispatched in the switch still needs checking so the usage text does not promise a job that does not exist. The test should import a small grid into a model through QtgReader.DoImport. It should then assert that a point near a filled cell centre, (102, 201), is inside, and that a point off the filled area, (100.5, 203.5), is outside. That pins down both the query and the narrowed import.